The deduction panel's card and panel templates on CustomerFileView sit under opaque names (XamlClosure_13, Build_6, Build_7, Build_8). Nobody reading the panel code can tell which builder makes what. Give them names that say what each builds, and keep the panel's behaviour unchanged.

CustomerDeductionsPanelView sets its MiniBar and MonthList panels and its OrderList and MonthList item templates through CustomerFileView.XamlClosure_13. Build_7 returns the one-row UniformGrid, Build_6 the order entry card, and Build_8 the month cell. The numbered names tell nothing, and the doc comment on Build_8 calls it a step card even though it builds a month cell. I'll rename the nested class to DeductionTemplates and the methods to BuildOrderCard, BuildOneRowPanel and BuildMonthCell, and fix that summary. The bodies stay as they are.

Because the class is partial, every part declaring XamlClosure_13 has to be renamed together, and each call site in CustomerDeductionsPanelView has to follow. I'll also look for any other callers across the project. The shared ItemTemplates.BuildSegmentBar and CustomerFileView.BuildLineRow stay as they are. No behaviour changes, so a build succeeding is the main check. A test could still confirm that OrderList and MonthList render their cards and that MonthList lays its items out in a single row.